If I start a pick in the stack tool while the selection mode is Point and Commit, then switch to another mode before finishing or cancelling, ending the pick leaves the interaction state active. The scene keeps behaving as if a pick were still running. Ending or cancelling a pick that began in Point and Commit should always return interaction to none, whatever the current mode is.

Right now DisableSelection restores the button text, drops the pending flag, clears selections and refreshes names. It calls _stackToolsMediator.UpdateInteractionState(SelectionModes.None) only when the selection mode it checks at that moment is StackSelectionType.PointAndCommit. EnableObjectSelection makes its own decision from the mode at the moment the pick starts. So if the mode changes between the two calls, the teardown no longer matches the setup, and the interaction state set up for Point and Commit never gets reset.

I could require the mode to stay fixed while a pick is pending, but then I'd have to add guards in every place the mode can change. It's simpler to have EnableObjectSelection record whether the pick started in PointAndCommit. DisableSelection then resets the interaction state if the current mode is PointAndCommit or if that recorded value is true, and clears the value every time it runs. That keeps a second disable, or a disable with no pick pending, from resetting anything extra. Starting a pick in another mode overwrites the value with false. The doc comment on DisableSelection should say this too. A test should start a pick in PointAndCommit, switch modes, cancel, and expect UpdateInteractionState(None). It should also check that a pick started and ended outside PointAndCommit never triggers that reset.